The stock grid tests only check that a row can be added, edited and deleted. Nothing checks that the search on the Estoque_Filtros screen (J-EST-10) really filters its grid. A broken search, one that ignores its fields or shows every row, would pass unnoticed. I want this case to also prove the search works. A search by group should keep only the test's own row. A search by supplier should keep only a second, different row. An empty search should show both again. The row that remains after a search must still open in its editor.

Today GridRowIsAddedEditedAndDeleted takes a job code, screen, grid provider, table, column, the fields to post and one required field. It posts a new row marked "G " plus a tag and counts it in the table. It then edits that row to "E " plus the tag, counts again, and deletes it. Each InlineData row uses the same path. Nothing in it touches the screen's search fields. On a screen like Estoque_Filtros, whose whole purpose is filtering, the thing users depend on is therefore untested.

To test narrowing I need two rows that differ on the searched columns. I need the search to separate them one way and then the other. The grid's own save path is an awkward way to get the second row: it would have to differ in group and supplier, and the Fields string is shared with the add step. So I'll write the second row straight into the database with a parameterised INSERT, marked "H " plus the tag. The first row is posted with R_ESTOQUE_GRUPO=1 and R_ESTOQUE_FORNECEDOR=1. The second is inserted with ESTOQUE_GRUPO and ESTOQUE_FORNECEDOR both 2. Then the search string "S_ESTOQUE_GRUPO=1;S_ESTOQUE_FORNECEDOR=2" should keep only "G" on the first search and only "H" on the second.

The searching itself belongs in the shared SearchNarrows helper in Jobs, which the fleet, incident and patrol tests also call. For each search it posts that one field with the others blanked. It checks that the expected row is shown and the other is absent. It then opens the second row's editor by its grid index, and finally posts an empty search and expects both rows back. That is exactly the contract I want, so the stock test only has to feed it.

To avoid touching every other InlineData row, I'll add two optional parameters, Second and Searches, both defaulting to empty. The new step runs only when Second is non-empty, so J-EST-03, 05, 09, 11 and J-FIN-02 keep their current behaviour. The step sits after the add is counted and before the edit. That way the "G" row still exists for the edit and delete that follow. Unlike the fleet version, these stock fields have no "{t}" placeholder, so there is nothing to replace in Searches.

There are edge cases. The inserted "H" row is never deleted by the test, the same as the directly inserted rows in the incident and patrol tests. Because it carries a fresh tag, it should not collide with later runs, but I should probably check whether leftover rows with group 1 or supplier 2 could crowd the grid. A crowded grid could push the test's own rows off a page that RowOf can't see. Group 2 and supplier 2 must also exist as valid values, or the filter could drop the row for the wrong reason; that still needs a look.

What the test pins down for J-EST-10 is this. Filtering by group hides the supplier-2-group-2 row. Filtering by supplier hides the group-1 row. The narrowed row's editor opens with its value. An empty search restores both. After that, the existing edit and delete of the "G" row still succeed.